The model-line dialog has two problems. First, the line type saved from an earlier session is not shown when the dialog opens, although the chain flag is; the saved line type should come back and remain saved. Second, in three-point mode only the first three picks produce a triangle, and later picks do nothing. Every group of three picks should define its own plane and get its own markers and triangle, so users can draw several triangles without reopening the command.

At load, the form reads the options file: the chain flag as a bool on the first line and the line-type text on the second, with any error only reported in a popup. Only after that does it call LoadLineTypes(cbLineType) to fill the combo. Filling the combo that late probably resets its selection or text, so the saved line type is overwritten with the default. The fix is to fill the combo before reading the file, so the saved text is applied to a populated list. I would rather move the call than re-apply the saved value a second time afterwards. Load order is the real cause, and moving the call keeps one place that sets the value.

In ThreePoint mode the click handler branches on linePoints.Count. On the third pick it calls ModelLineCreatetion(linePoints) and re-enables gbOptions, but nothing ever empties the list. A fourth pick makes the count 4, which no branch probably handles, so later picks are silently ignored. I will clear linePoints right after the lines are created, so the next pick shows the "(1)" message again and starts a new plane. ModelLineCreatetion should not keep a reference to the list after it returns; that still needs a look. The class summary and the inline comment should say "each three picks" rather than "the first three".

For tests, the three-point case should pick six points and expect six markers and two separate triangles. A triangle must not link the third point to the fourth. A separate test should write "True" and a line type to the options file, open the dialog, and check that both the checkbox and the combo show the saved values. It should also check that the file still holds them after the dialog closes.